The deleting-destructor helpers in Module1 (DeleteCPoly, DeleteAnalysisExport, DeleteNcCollisionCollection, DeleteMachineExport, DeleteNcTreeFilter, DeleteNcTreeStruct) call destructors with opaque short names such as ur, uw, vh, vp, vt and afu. A reader cannot tell which destructor is meant without jumping to each definition, and this invites mistakes. The helpers should call each type's destructor under a name that says which type it tears down. Behaviour must stay exactly the same.

Each Delete* helper first runs the type's destructor on the pointer. It then checks bit 0 of flags and frees the storage only when that bit is set. The comment on DeleteCPoly explains the reason: when the bit is clear, the storage belongs to someone else, such as an array or an embedded member. The destructors are called as Module1.ur, uw, vh, vp, vt and afu. Those names carry nothing. CGluTessAreaObj already has a descriptive destructor, CGluTessAreaObj_dtor, so there is a naming style to follow. The plan is to rename the destructor definitions to the Type_dtor form: CPoly_dtor, CAnalysisExport_dtor, CNcCollisionCollection_dtor, CMachineExport_dtor, CNCTreeFilter_dtor and CNCTreeStruct_dtor. Every call site then uses the new names.

I am renaming rather than adding wrapper aliases. Aliases would leave both names around, and the opaque ones would keep spreading. The rename has to reach every caller in the same step or the build breaks. Besides this file, that includes the MCppLink wrappers that destroy a CPoly before calling Module1.delete. The same pass should cover the related cryptic names: the CPoly constructor and assign and count helpers, CNetHidden's constructor and destructor, and the CGluTessAreaObj helpers (constructor, Clear, surface count, point count, texture offset). That way one type is not left half-renamed.

Nothing about behaviour changes. The flag test, the free path and the destructor bodies (most of them empty) stay as they are. A build of the whole project is the main check. A small test could pin down that calling DeleteCPoly with bit 0 clear returns without freeing, and that calling it with bit 0 set frees the block.